The settings panel in the main menu reads the "Music On" and "Sound Status" preferences into throwaway locals named cs_3 and cs_4. Each is used once, right after it is read. The names say nothing and make the toggle logic harder to follow. The music and sound checks should read the preference directly in the condition. Behaviour must stay exactly the same.

Inside the Set_Bool block, the menu fetches the "Music On" string into cs_3 and the "Sound Status" string into cs_4. Each is compared once against "True" to pick which button style to draw. Neither local is read again, so the only value of naming them is lost to those unclear names. I'll put the PlayerPrefs.GetString call straight into each if-condition. Any value other than "True", including an absent key, still falls to the other branch, as the existing comment says. The read still happens at the same point, before the button is drawn, so whatever a click writes is seen on the next frame just as before.

I considered giving the locals meaningful names instead. The rest of the codebase already compares GetString("Sound Status") == "True" inline, though, and the inline form matches that. The same cleanup in the bullet script drops the unused gameObject4 by discarding the Instantiate results, so the two changes fit together. No test can tell the two forms apart. A quick manual check is enough: open settings with each key set to "True", to another value, and with the key unset, and confirm the same button styles appear and toggling still flips the value.